On Android, the home screen never learns where the device is. The home tab's departures are not listed for the user's surroundings, and a trip link that names only a destination cannot start from the user's position. The other platform's map home already works this way. What I want: while location access is granted and the home is in front, the device's location should be the user location and the place whose departures are listed. The first fix should list them right away. A link without a start should plan its trip from "Current location".

Today HomeView's OnCreate does four things: it sets the layout, binds the selected tab, subscribes to the select-route, show-stop and search-route messages, and fires ShowLinkedTrip. Nothing feeds a device position into AppState.UserLocation or LocationService.CurrentLocation. As a result, the departures on the home tab can only come from a search result the user picks. A launch link that leaves out start[latitude]/start[longitude] has no origin to plan from. The gap is on the Android home itself, so I want the fix to live there too.

I'll have the activity register a LocationTrackingListener on LocationManager.GpsProvider, with a zero interval and zero distance so every fix arrives. Each fix is converted with ToCoordinates and handed to an async OnLocationChanged. That method records whether AppState.UserLocation was still null, then assigns the fix to both AppState.UserLocation and LocationService.CurrentLocation. Only on the first fix does it ask NearbyArrivalsService to RefreshRoutes. Later fixes just keep the location current and do not reload departures on every GPS tick. I do the registration in OnCreate before the bindings and before ShowLinkedTrip, so location is asked for as early as the activity allows. Whether the linked trip actually waits for a fix depends on ShowLinkedTrip and the trip planner, and that still needs a look.

Permission is the main edge case. I only register while the MAUI LocationWhenInUse status is Granted. If it isn't, nothing happens, and the screen behaves as it does today. The user may grant access in settings and come back, so OnResume asks again. OnPause removes the listener, so the GPS is not held while the home is in the background. Registering in both OnCreate and OnResume hands the same listener to RequestLocationUpdates twice. As far as I know, Android treats that as a replacement rather than a duplicate, but I should confirm it. I chose the activity lifecycle over a one-shot lookup because the home should follow the user while it is visible.

Other pieces need checking too. LocationTrackingListener and its OnLocationChangedEvent must exist with that shape. The ToCoordinates conversion from an Android location must exist. NearbyArrivalsService must be registered in the IoC container. The test harness must be able to feed location-manager fixes, presumably through the --lat/--lon options the link test now passes. The class summary should also say that the device's location drives the home while it is permitted.

For tests, the link test should start the app at 38.915, -77.059 with a link that names only the destination. It should then assert four things: the trip planner is shown, it shows "Current location" above "Hill St & Hillcrest Rd", the journey list is not empty, and the server sees BuildTripStartingAt with lat1=38.915 and lon1=-77.059. That pins down that the fix reaches the trip as its start. A further test could check that the home tab lists departures after the first fix.